When a CellDataReaderGroup has no cell data reader attached, showing it in the property grid throws a NullReferenceException. The format string, value and cell evaluation list properties should instead show their current values, so the grid stays usable when no reader is assigned.

Three property descriptors in this file take the cellDataReader field from the CellDataReaderGroup component. The format-string descriptor and the cell-evaluation-list descriptor then read FormatString and CellEvaluationList on it. The value descriptor's GetValue switches on GetValueStatus. None of them checks for null, so a group whose reader is not set crashes as soon as the grid asks for these properties. I can't assume the reader is always present, so the fix belongs at these points of use.

The smallest consistent fix is to guard each access. In the two descriptors that already have an if on a non-null property, I add cellDataReader != null to the same condition, so they keep their cached FormatString or CellEvaluationList. In GetValue I return the cached Value early, before the status switch, because there is no status to report. Whatever else those descriptors return after the if should probably get a quick look.

A test should build a group with a null reader and read all three properties without an exception. It should then confirm that a non-null reader still behaves as it does today.